The backup library's destination enum no longer has an Ftp member; the FTP-style cloud destination is now WeldetorCloud. The transfer facade factory still refers to the old member, so it no longer builds against the library. It should keep routing that destination to the existing FTP-based facade.

Today the factory's switch on ctx.DestinationType maps DestinationType.Ftp to CreateFtp, and CreateFtp passes the same member as the type tag of the TransferFacade it returns. The enum in SelbeRio.Backup.Enums has been reworked. The callers in the workers now use DestinationType.WeldetorCloud for the FTP destination, and they also pick up other renames: ExecutionStatus.Success, LogType.Info and LogType.Warn, ExecutionType.Manually and ExecutionType.Automatically. So this factory has to follow suit or it fails to compile.

I'm keeping CreateFtp and its builder pipeline exactly as they are. Only the enum member it answers to and stamps on the facade changes. Both places need the new name so the facade's reported type matches the branch that made it. Renaming the method is out of scope. A test should assert that a context with WeldetorCloud yields a facade whose type is WeldetorCloud, and that the ArvanCloud, Backblaze and Dropbox branches still resolve as before.